In the Modify2 grid editing controller, the three edit paths commit the outer Revit transaction (the one opened for a modeless form) right after the sub transaction. That happens before the follow-up step that writes values and collects the changed column names. If that step throws, the rollback in the catch does nothing because the transaction is already committed, so the model can be left partly changed. The user is also never told that anything failed. The outer transaction should stay open until that step finishes, and any failure should show the error message to the user.

Each of the three edit paths works the same way today. It opens a sub transaction, applies the edit and commits the sub transaction. When the form is not modal, it then immediately commits the outer transaction transaction_______ if that transaction is still Started. Only after that does it run the block that collects each written column name once for the grid refresh and writes the values, with small try/catch pieces around single cells. The catch at the end rolls back the outer transaction when its status is Started, and nothing else happens there.

The problem is when the outer commit runs. Once transaction_______ is committed, its status is no longer Started, so the rollback guard in the catch never fires for anything thrown by the value-writing block. A failure there leaves the model committed and the grid possibly half refreshed. The exception is swallowed, and the user gets no sign that anything went wrong. In the modal case this method does not own the outer transaction and never commits it, so that path is not affected by the timing. It does share the silent catch.

The fix I want is to move the outer commit, keeping the same guard (not modal, not null, status Started), to just after the value-writing block closes and before the following block that builds the list of rows or codes for the refresh. The sub transaction commit stays where it is. The outer transaction then covers both the edit and the value writes, and any exception before the outer commit reaches a catch where the transaction is still Started, so RollBack undoes the whole unit. I also want to update the comment above the sub commit, which currently says the commit order mirrors the rollback order. It should say that the outer commit comes after the values are written.

I considered wrapping the value-writing block in its own try/catch, or opening another sub transaction for it. Both would add more layers while still allowing a partial commit. Committing the transaction the method already owns at the end of the real work is simpler and matches what the rollback already expects.

For the silent failure, I want each of the three catch blocks to show ex.Message in a MessageBox after the rollback. It should use ConfigAppDomain.GetComponentName() as the caption, with an OK button and the Hand icon. The message goes after the rollback, so the dialog opens once the document is back in a consistent state. It also covers the modal case, where there is no rollback here. The column width recomputation after the catch still runs on both success and failure. The same change has to be made in all three places: the two row-editing paths and the uniformat classification path. Otherwise they drift apart.

A test should run a modeless edit where the value-writing step throws. It should check that the element parameters are unchanged afterwards and that the error message is shown. On the success path, it should check that the outer transaction ends Committed, is committed exactly once, and that the column names reach the refresh without duplicates. For a modal form, it should check that this method does not commit the outer transaction.